The DP refresher class declares named constants for the SR register offsets, the EDID version offset and the version buffer lengths. Several places still use bare numbers instead: the path/clock register write in Initial, the TRAN_REQ status poll, the EDID version start offset in Do_EDID, and the size of the SIO version buffer. The doc comments even admit the constants go unused. This makes the register map hard to audit and easy to break if an offset changes. The code should consistently use its named values, with no change in behaviour, and the comments should match.

The class declares a set of constants describing the controller's private SR page, such as Adr_SR_RD_LEN, Adr_SR_TRAN_BUF, Adr_SR_TRAN_PATH at 0x97 and Adr_SR_LST_ERR, along with the DDC-SRAM offset Edid_Version_Address at 16. Some call sites use these names and others do not. Initial writes the path/clock byte to a literal 0x97. I2C_Cmd_Sub waits on register 0x00 under SR_TRAN_Req_Msk before clearing Adr_SR_LST_ERR by name. Do_EDID starts its read loop at a literal 16 when bShowVersion is set and captures the version bytes when nCnt2 equals 16 or 17. bDataVer_SIO is allocated as new byte[32], while its siblings use VerLen_Scaler, VerLen_DP and VerLen_HDMI. Two doc comments even describe the mismatch, saying Do_EDID "uses 16 directly rather than this constant" and writes 0x97 "as a literal".

This is not a runtime bug. It is a consistency problem. If someone moves the version offset or a register address, the literals will silently keep the old value while the constant changes. The goal is to route every one of these sites through its named value without changing what goes to the hardware.

The main thing to confirm before swapping is that each constant really equals the literal it replaces. Adr_SR_TRAN_PATH is declared as 0x97 and Edid_Version_Address as 16, so those are safe. For the status poll I plan to use Adr_SR_STS. I need to check that it is declared as 0x00 and that it is the status register holding the TRAN_REQ bit. If it holds anything else, the poll would read a different register and the wait would break. Likewise VerLen_SIO has to be 32. The comment on bDataVer_SIO says the buffer is sized for the larger of the two controller version lengths, 32 bytes, with the 6681 filling only the first 16. If VerLen_SIO instead means the per-chip length, using it could shrink the buffer and break the 32-byte controller's read. I'll check its declaration and every place that fills bDataVer_SIO.

For the second version byte I'll write Edid_Version_Address + 1 rather than add a new constant. The two bytes form one field that starts at that offset, and a separate name for 17 would invite the two to drift apart. The loop bound stays nEdidLen, and the starting value still falls back to 0 when bShowVersion is false. The doc comment says the read covers offsets 16 through 19 and keeps only 16 and 17. I can't tell from the constant change alone what limits the loop there, so I'll leave that logic alone and only make sure the comment no longer claims the constant is unused.

Nothing outside this file should need to change, since every name involved is already declared here. The comments on Edid_Version_Address and Adr_SR_TRAN_PATH need rewording, because once the literals are gone their "used directly" remarks would be false. The register comment can just say it is written by Initial and describe the bit layout: bit 7 selects the path, bits 6..4 select the clock.

A test should confirm the behaviour is byte-for-byte the same. Initial should write the same value to page Page_SR, register 0x97. The TRAN_REQ wait should poll the same register with the same mask, expected value and count of 100. In show-version mode the EDID loop should start at 16 and capture offsets 16 and 17 into the DP or HDMI version buffer. bDataVer_SIO should still be 32 bytes long. A mock of the IspUtil register calls that records addresses would pin all of this down.